The shared helper namespace and the device-type members on ComUtility are being renamed from the KAT names to RENRITRO names across the project. This file still refers to the old helper namespace and to ComUtility.KATDevice and KATDeviceType, so it won't compile against the renamed helpers. It needs to use the new names and keep behaving exactly as it does now.

Right now this file imports KAT_Helper. In the save path it checks whether ComUtility.KATDevice is walk_c2, walk_c2_core or walk_c2_plus_enhanced. Only for those three C2 types does it call Configs.SittingWrite and Configs.SittingBatteryWrite with that device value. The rename elsewhere turns the namespace into RENRITRO_Helper and the members into ComUtility.RENRITRODevice and RENRITRODeviceType, so these references no longer resolve. There is also a static import of PrisaVik.LeaderboardGetModel. It looks unused here, so I'll drop it. I should confirm with a build that nothing in this file depends on it.

The fix is a plain rename. The three-way condition, the enum members walk_c2, walk_c2_core and walk_c2_plus_enhanced, and the order of the surrounding Configs writes all stay as they are. I won't add aliases or keep the old names alive, because other files, such as the Configs and vehicle USB helper code, are moving to the new names at the same time. The same rename still needs to be checked in the files I haven't touched yet. A test should confirm that sitting and sitting-battery data are still written only for those three device types and skipped for all the others.